The filename-parsing helpers in COMTRADEArchive use names that mislead readers. The results of splitting a filename on commas are called `directories`, even though they are comma-separated fields of the name and not path segments. `CheckTrigger` takes a parameter called `var`, which says nothing about its role of choosing which field from the end to test. Its doc comment repeats that vague name. Please rename these locals and the parameter so that each name says what the value actually holds. Behaviour must not change at all. The aim is only to make these helpers easier to read and maintain.

Today `GetStationName` and `GetYearOrMonth` both split the filename on ',' and keep the result in a local called `directories`. `GetStationName` then reads index 3 as the station name. `GetYearOrMonth` reads index 0 as a six-character date. It also checks whether index 2 contains 't' when the extension is LOG, and in that case takes the month from characters 4–5 instead of 2–3. None of these pieces are directories. They are comma-delimited fields of the name, so the word `directories` makes a reader think of path separators. I'll rename the local to `fields` in both methods.

`CheckTrigger` has an int parameter named `var`. A value of 0 selects the last dot-stripped, comma-split field, and 1 selects the second-to-last. Any other value leaves `substr` empty, so the method stays true. The name `var` also collides in the reader's mind with the C# keyword, even though it compiles. I'll call it `fieldFromEnd` and update the summary comment so it uses the new name while keeping the same three-case description. There is a similar local `dirSplit` in `CheckTrigger`. I'm leaving it alone for now to keep the scope to the parameter. It probably deserves the same treatment later.

Renaming a parameter can break callers that pass it by name. The callers still need a look for any `var:` named argument. Positional calls are unaffected. Companion cleanups in the same spirit are happening elsewhere in the project: a boolean `flag` becomes `hasInvalidChars`, `writENV` becomes `iniLine`, and `f`/`s` become `shortExtension`/`c`. Those are cosmetic too.

Because this is purely a rename, every edge case stays exactly as it is. `GetStationName` still indexes `[3]` without a length check, and `GetYearOrMonth` still touches `fields[2]` for LOG files. The existing comment already notes that fewer than three fields throws there. I'm not altering any of that here. Tests should pin down the current results so the rename can be trusted. Those cases are: the station name from the fourth field, the year and month for a LOG file with and without 't' in the third field, and `CheckTrigger` returning false for a matching trigger at `fieldFromEnd` 0 and 1, and true for other values.